The ID input box in our WPF controls misbehaves when the user types. Each edit in a field that passes the text check writes the text into DeviceID, and DeviceID's change callback writes it straight back into Text. That round trip can disturb what the user is typing. A null DeviceID also throws when read and is passed to Text as null. Typing should update DeviceID without being echoed back, and a null ID should show as empty.

Right now txtbox_TextChanged runs TextboxTextCheck and then assigns DeviceID = this.Text. OnDeviceIDChanged then sets ipControl.Text = (string)e.NewValue. So an edit coming from the fields ends up pushed back into Text. That set probably re-fills the fields and fires TextChanged again, which can move the caret or re-enter the handler. The getter calls GetValue(...).ToString(), which throws a NullReferenceException if the stored value is null. The callback can also assign null to Text. I'd rather not attach and detach event handlers. A private bool on the instance, isUpdatingFromFields, is the simplest re-entrancy guard. I set it just before the DeviceID assignment and clear it in a finally, so an exception that the existing empty catch swallows still can't leave it stuck true.

The callback returns early while the flag is set. External bindings and code that set DeviceID still update Text, now with null turned into "". The getter uses an as-string cast with a "" fallback before stripping hyphens. One edge case: TextboxTextCheck can throw before the flag is set, and then DeviceID isn't updated, same as today. Tests should check two things. Typing must not cause a second write into Text. Setting DeviceID to null must show empty text and return "" on read.